The API host's container cannot build some services the V4 logic now depends on. Nothing answers for the Helium.Abstractions connection-data interface, and nothing answers for the current user. Requests that need them fail. The API should resolve both, so that it runs end to end in-process against a scanned library.

Today ApiServices registers the loaded apiConfiguration as Helium.Dal.Core.Abstractions.Interfaces.IConnectionData and as IApiConfiguration. It also registers IHeliumUser as HeliumUser. Some of the shared logic probably asks for Helium.Abstractions.Interfaces.IConnectionData and ICurrentUser instead, and neither has a registration. ApiConfiguration is being made to implement the Abstractions interface as well. So I hand out the same apiConfiguration instance under that interface, next to the existing Dal registration, rather than building a second configuration object that could drift. For the user, I map ICurrentUser to HeliumCurrentUser as a transient, the same lifetime as IHeliumUser. I still need to check that HeliumCurrentUser's own dependencies all resolve here.

Other registrations change alongside this: the Abstractions IDatabaseHelpers, IPictureCacheHelper and a singleton IScanLock in the common composition. The in-process host tests are what should pin this down. They log in, reject a bad token, and list albums, artists and tracks from the scanned SQLite library. If any of these registrations were missing, those requests would fail.